The artifact info window still opens the level-up (3210) and evolve (3220) windows through the fully qualified Framework.Manager.WindowManager and the old AlignType.BackgroundCenter value. The alignment names and call style are being unified across the hot-update windows. This window should follow the same convention so it keeps building and behaves like its siblings.

Right now the level-up and evolve click handlers in Window_HotArtifactInfoScript hide the window, build a Param carrying m_ArtifactData, and call Framework.Manager.WindowManager.ShowWindow with AlignType.BackgroundCenter. Across the hot project, the alignment values are collapsing into a smaller set. CenterMiddle becomes Center, CleanUIScreen and FullScreen become Screen, and calls drop the Framework.Manager / Framework.Core prefixes for plain WindowManager and AlignType. The evolve result window already reopens 3220 with Center. So BackgroundCenter here most likely maps to Center. If this call site were left alone, it would probably stop compiling once the old enum value goes away.

I'll switch both calls to WindowManager.ShowWindow with AlignType.Center. Ids, params, parent and layer arguments stay unchanged. I still need to check that the short WindowManager name resolves through the usings in this file. I also need to confirm that Center really matches what BackgroundCenter did, so any difference in background or dimming should be checked by eye. A test should pin down that 3210 and 3220 open centered and carry the artifact data.